The styles lookup on the defs is named StylesByGroupId, but it is keyed by each style's Id, not by a group. Anyone reading it assumes group keys, which is easy to confuse with SchoolGroupId. The lookup should carry a name that matches its actual key.

PopulateOptimizedCollections builds the lookup with Styles.ToDictionary(x => x.Id), so the key is the style Id. Callers already use it that way: the card-effects code checks ContainsKey with StyleModule.CurrentStyleId and then reads SchoolGroupId from the entry, and a command test indexes it with State.CurrentStyleId. The only thing wrong is the name. Because StyleDef also has a SchoolGroupId, StylesByGroupId invites someone to pass a group id and get a silent miss.

The right fix is to rename the field so it follows its neighbours LevelDefsById and QuestsById. Changing the key to a group would be wrong here, because several styles could share a group and ToDictionary would throw on duplicates. Behaviour stays the same. Every reference has to be updated, including the module and the tests, and I should search the rest of the project for the old name. The existing test that reads StylesByGroupId[State.CurrentStyleId].SchoolGroupId after setting "french" covers this, as long as it still compiles.